The UI test helper that clicks a menu handler and answers the modal dialogs it opens hangs when answering one dialog opens another. For example, pressing Transmit in the transfer dialog with nothing on the port shows an error box that never gets answered. Chained dialogs should be answered in order, each one recorded by its text, so tests of the serial transfer dialog can finish.

Right now the helper starts a 50 ms timer. On each tick it finds the visible modal form and calls Answer on it directly. Answer records the form's msgbox_text field, or its Text, and then sets DialogResult, runs an Action<Form>, or fills a control. When the action is something like clicking CmdOK on the transfer form, the click opens another modal loop while we are still inside the tick handler. A WinForms timer does not tick again inside its own tick, so nothing answers the nested box and the test hangs.

I'll keep the tick short. It records the dialog's text straight away, which keeps shown in the order the dialogs appeared, and picks the next answer, or Cancel once the answers run out. Then it hands the actual answer to top.BeginInvoke, so it runs from the message loop after the tick has returned. While a posted answer is pending, the same form is still on top and would be answered twice. A posted flag skips ticks until the posted delegate clears it. Answer then loses its shown parameter. A test should pin down a Transmit that fails: three dialogs recorded, the error answered OK, and the transfer form shown again and cancelled.